The settings screen builds its camera distance, volume, mouse sensitivity and pad sensitivity sliders with hard-coded minimum and maximum values, for example 15 to 45 meters for camera distance and 0.05 to 2 for mouse sensitivity. These limits can drift away from whatever range the game settings themselves accept, so a slider could offer values the settings reject or clamp, or miss values they allow. The slider ranges should come from the same single source that defines each setting's valid range, so the UI and the stored values always agree.

Right now each slider row in the settings UI calls SetRange with literal bounds. Camera max distance uses 15f and 45f, each volume row uses 0f and 1f, mouse sensitivity uses 0.05f and 2f, and pad sensitivity uses 0.2f and 2f. The current value is read from GameSettings, but the limits live only in this UI code. If GameSettings clamps or validates these values, and it probably should when loading saved data, then the same numbers exist in two places. Changing one without the other lets a slider show a range the setting doesn't honor.

My fix is to have GameSettings expose min and max values for each slider-backed setting, named CameraMaxDistMin/Max, VolumeMin/Max, MouseMin/Max and PadMin/Max, and to pass them straight into SetRange. I am not keeping local constants in the UI class, because that would still leave the UI and the settings with separate copies. The formatters and the OnValueChanged handlers stay the same. The comment above the camera slider still says "15 to 45 meters", so the constants need those same values or that comment becomes wrong. The same goes for the mouse and pad defaults: their values must not change unless that is intended.

On the GameSettings side, the new bounds have to be defined. The setters or the load path should probably clamp to them, which still needs checking. A test should confirm that each slider's range equals the matching GameSettings bounds. It should also confirm that a setting assigned a value outside those bounds ends up inside them. A stored value at the old limits, such as 0.05 for mouse sensitivity, should still load unchanged.